When the output calibration check finishes, the Report tab comes to the front before the report's values, such as the output frequency, have been filled in. The report can then show stale or blank figures. The tab should switch only once the report data is ready.

Inside the Dispatcher.Invoke block, the first thing the code does is set view.tabReport.IsSelected = true. Only after that does it create the CalCheckOutputReport and the ObjectDataSource, and fill viewModel.CalChkOutputReportSource. OutputFreq, for example, is read from DeviceContext.Instance.SteadyState.Frequency.CurrentValue. Selecting the tab probably makes the report view load or bind right away, so it picks up whatever the source held before this run.

I'll move the selection down so it comes after the source fields are populated, just before the source is wrapped in the one-item reportDataList. Everything else stays on the dispatcher in the same order. I'm not adding a separate refresh after selection, because ordering the work correctly is simpler. I still need to check whether any tab-selection handler needs the report already assigned, because the selection will still run before the list is built. A test should run a check twice with different steady-state frequencies and confirm that the report shown after each run carries that run's frequency.